The additional-parameters store deserializes its saved data with a BinaryFormatter that will construct whatever type the stream names. The data should only ever hold our own parameter types, basic values and standard generic collections. Loading should refuse anything else and fail clearly, while data saved by current builds keeps loading unchanged. This matters because the stored blob should not be able to make the application instantiate arbitrary framework or third-party types.

Today the constructor of AdditionalParamsManager creates a plain BinaryFormatter with no Binder, so every type named in the stream gets resolved and instantiated. Replacing the formatter with another serializer would break every parameter set already saved. So I keep BinaryFormatter and attach a SerializationBinder that resolves each requested name with Type.GetType and passes it through an allowlist. If the name does not resolve, or the type is not allowed, it throws SerializationException. The allowed set covers primitives, enums, string, decimal, DateTime, TimeSpan, Guid and object. It also covers anything from this assembly or from the assembly holding RubiconServer.Structs.SUVersion, since parameter values probably carry those structs. From the core library it admits only System.Collections.Generic and Nullable<>.

Arrays are checked through their element type. For generic types I also check every generic argument recursively, so a Dictionary<string, X> passes only if X does. That needs care: the comparer types that Dictionary serializes with also live in System.Collections.Generic, so they pass the namespace test. I still need to confirm the constructor's try block handles a SerializationException the way it handles other load failures. Tests should round-trip a realistic parameter dictionary, including nested collections, SUVersion values and nullable fields. They should also confirm that a stream naming a type outside the allowed set, for example something from System.IO, is rejected with SerializationException rather than constructed.